When a module has no DetailPages settings, its detail pages are built from the deploy record's DetailTables list. Today every table in that list gets a bill grid page, including tables that are not bill details and have no BillID column. Those pages cannot be tied to the bill and should not appear. Only detail tables that carry a BillID field should get a generated bill grid page. Separately, subclasses need to be able to supply their own model provider instead of always inheriting the master frame's.

CreateDetailPages covers two cases. When the module's settings list DetailPages/DetailPage elements, it builds those pages. Otherwise, if the owner has no detail frames besides GEPSDJFJDetailFrame and its ModuleRecord has a DetailTables field, it splits that string on ';' and ',' and adds a GEPSBillGridDetailFrame for each trimmed name. Nothing checks the table's shape. A table without BillID is probably a lookup or an auxiliary table, and a bill grid page over it has nothing to link to the bill.

My plan is to filter in the fallback loop itself. I ask GEPSServiceAgent.CreateTableSchema for each trimmed name and add the page only if FindFieldSchema("BillID") returns a field. I could instead make the frame reject such a table after it has been added. Filtering first is better, because it never creates a frame or a tab page that then has to be taken down. The explicit DetailPages path stays as it is, since a configured page is a deliberate choice. I also update the doc comment so it states the BillID rule. One open point: I need to check how CreateTableSchema behaves for an unknown table name. If it returns null, this call throws.

Apart from that, I make BizModel virtual so a derived frame can return its own GSPModelProvider. The base getter still returns MasterFrame.BizModel. A test should give DetailTables one table with BillID and one without, and confirm that only the first gets a page. It should also confirm that separators and whitespace are still handled.